The surface processor streams store their total byte count in a field called `queryPosition`. That name suggests a read position, not a size, so anyone reading `Read` can misread the bounds arithmetic. The field should be named for what it holds, the stream length, in every processor.

In `RgbSurfaceProcessor`, the constructor sets `queryPosition` to the buffer size: pixelWidth times pixelHeight times 3, computed as a long. `Read` then uses `queryPosition - categoryEnabled` as the remaining byte count and advances `categoryEnabled` by the bytes copied. So `queryPosition` is really the total length, and `categoryEnabled` acts as the current position. The name says the reverse, which makes the Min bound look wrong at first glance. I'm renaming the field to `length` so the subtraction reads naturally. I'm leaving `categoryEnabled` alone in this pass; its name is unclear, but renaming it would touch every line that advances it.

The field is probably declared in the shared base class, so its declaration has to change. Every subclass needs the same rename: BGR, gray, black/white, RGBA, and the int-bitmap variants, including their `ReadByte` and end-of-data checks. Any `Length` property override in the base that returns the field probably needs a look too. Behaviour should not change. Existing read tests should still pass, returning exactly pixelWidth × pixelHeight × 3 bytes and then nothing further.